The generated ToXml methods all do the same thing: serialize into a memory stream, rewind it and read the text back. Across the classes, though, the stream and writer-settings locals go by many names, among them ms, stm, memStream, memorystream, xmlWSettings and customSettings. That makes the copies hard to compare and review side by side. The names should be made consistent, and behaviour must not change.

In this ToXml, an XmlSerializer for this.GetType() writes through an XmlWriter into a MemoryStream named ms. The XmlWriterSettings is named xmlWSettings, and its OmitXmlDeclaration is set to !includeHeader. An XmlSerializerNamespaces maps the empty prefix to sNameSpace. After serializing, the code seeks the stream to the start, reads it with a StreamReader, closes the stream and returns the text. Nothing here is broken. The issue is that the same routine is repeated across many generated classes, each with its own local names, so a reader cannot easily spot real differences between the copies. I am giving the memory stream the name stream and the settings the name settings everywhere. Where a copy calls its writer xmlWriter, it becomes writer. This copy already calls its writer writer.

I am deliberately not extracting a shared helper, even though the repetition invites one. That would change structure and call paths in generated code. A pure rename keeps the serialized output identical and the review trivial. I leave the StreamReader names (sr, stmReader, tr, streamreader) as they are, and I keep the existing comments, which still hold. Every use inside each method has to be renamed together: Create, Seek, the StreamReader constructor and Close. Otherwise the build breaks. The other copies in the project probably need the same treatment and still need a look. No new test is needed. Any existing ToXml round-trip checks, with and without the header and with namespaces, should still pass.